The normal receipt layout no longer builds against the invoice detail screen. The screen's controls were renamed and reorganised: customer address, district (amphur), post code, invoice id, invoice date, the header-title and show-logo checkboxes, the cancelled and show-date checkboxes, and the receipt type selector. This report still reads the old control names, so it fails to compile and the receipt cannot be printed. It needs to read the same information from the screen's current controls, as the sibling receipt layouts do. The printed title, logo, customer block, date and cancelled marker should behave as before.

The Detail_Format handler of arReceiptNormal1 pulls almost everything it prints from ReportContext.ActiveDocument.InvoiceDetail. It reads chkCustomTitle and cboTitleType for the title, chkShowLogo for the logo, and txtInvoiceNumber for both the number and txtCancelledNumber. The customer block comes from cboCustomer, txtCustomerName, txtStreet, txtDeliveryAddress, txtAddress, txtCity and txtPostCode. The date and its visibility come from dtpInvoiceDate and chkShowDate, and the cancelled marker from chkCancelled. The invoice detail form no longer exposes those members. The other receipt reports, arReceiptNormal, arReceiptNormal3 and arReceiptForm5Layer, are being moved to _headerBillOneCheckBox, _showLogoCheckBox, _invoiceIdTextBox, _customerNameTextBox, _customerAddressTextBox and similar names. So this file is simply pointing at controls that are gone.

The fix is a straight rename of member access. I will not restructure the report. Each branch keeps its conditions, resource-driven constants and helper calls (Holder045, SelfHolder042, SlotHolder106 and the rest). Only the control each expression reads changes. This matches what the sibling layouts do, so the reports stay consistent with each other. It is also the smallest change that restores the build without touching layout behaviour. Adding compatibility properties on the form under the old names would also compile, but it would keep two vocabularies alive for the same controls, and the other reports are already moving off them.

Most of the mapping is one to one. chkCustomTitle becomes _headerBillOneCheckBox and cboTitleType becomes cboReceiptType. chkShowLogo becomes _showLogoCheckBox and txtInvoiceNumber becomes _invoiceIdTextBox. txtCity becomes _customerAmphurTextBox and txtPostCode becomes _customerPostCodeTextBox. dtpInvoiceDate becomes _dateInvoicePicker, chkCancelled becomes CancelledCheckBox, and chkShowDate becomes _dateInvoiceCheckBox. txtProfession keeps its name, so I leave it alone. I need to confirm each of these still has the same kind of value as before. The date picker must still work with InstanceHolder115 and the formatted-date call. The receipt-type combo must still give indexes 0 and 1 for the two title cases.

The customer fields need the most care, because several old sources collapse onto fewer controls. cboCustomer, the customer code, and txtCustomerName both now read _customerNameTextBox. txtStreet, txtDeliveryAddress and txtAddress all now read _customerAddressTextBox. As a result, txtCustomerCode prints the customer name whenever the SlotHolder078 test passes. The delivery address field prints the same text as the street. The location line starts from that address too before the city and post code are appended. The form probably has no separate code or delivery-address control any more, but I should check that before accepting this, and raise it if the layout still needs distinct values. Either way I want to flag it clearly rather than hide it.

The control flow I must not disturb is fixed. txtCustomerLocation is only seeded when its test passes, and the city/post-code chain reads its current text back. The delivery label and field are toggled together. txtCancelledNumber is always filled and only its visibility follows the cancelled checkbox. The date text is written whether or not the show-date box is checked. None of this changes. Only the source controls do.

A test should open an invoice detail and format this report across a few cases. It should cover the header checkbox on and off with receipt types 0, 1 and some other index. It should cover the logo checkbox on and off when a logo file exists. For the location, it should cover city and post code both present, city only, post code only, and neither. It should cover cancelled checked and unchecked, and show-date checked and unchecked. Each case should assert the title, logo visibility, invoice number and cancelled number, the customer code, name, street and location, and the date text and visibility.